The detail-row toolbar has no single way to ask whether copy, delete and paste are currently allowed. Screens need to enable or grey out those buttons correctly. Copy needs a row under the cursor. Delete also needs the data to be writable. Paste needs a remembered row that can be pasted.

The base class already has the pieces. GetActiveRow returns the row under the cursor, or null when there is none. The data manager D exposes IsReadOnly. ChangeRowEditState_IsPaste fills in a RowEditState and decides whether a paste is possible. Each screen would otherwise repeat these checks to set its buttons, so I expose three read-only properties next to IsNeedCheck_Deactivate.

IsEnableCopyButton is true when there is an active row. IsEnableDeleteButton also requires that D is not read-only, because copying is allowed on read-only data but deleting is not. For paste I call ChangeRowEditState_IsPaste on a fresh RowEditState and return its IsPaste. This keeps the paste rule in one place instead of copying it. I still need to confirm that this method has no side effects beyond filling in the state. I also need to check that a new RowEditState starts with IsPaste false, so the default is disabled.

Tests should check these cases: no active row disables copy and delete; a read-only manager disables delete but not copy; paste follows whatever ChangeRowEditState_IsPaste reports.